Several UI panel scripts reach objects through redundant `.gameObject` hops. This happens in the makeup screen's grid switching, the tiara shine fade and the hair hiding, and in the rating panel's star handler. The extra access makes already verbose code harder to read and hides what kind of reference each field holds. I want these call sites to use the references directly. Nothing should change in behaviour: the same grid shows for each button, the tiara shine still fades in and out, the default hair still hides, and star ratings still come from the star's name.

In `MakeupScreenPanel`, the category handlers `OnBlushonButtonClicked`, `OnLipstickButtonClicked` and `OnLensesButtonClicked` each set the active state of all eight `grids` entries. Each call goes through `grids[i].gameObject.SetActive(...)`. The tiara shine fade raises `UITexture.alpha` by 0.05 while `tiaraShineTiming` is below 1 and lowers it once it is above 1, getting the texture via `tiaraShine.gameObject.GetComponent<UITexture>()`. The hair hiding does `hair.gameObject.SetActive(false)`. In every case the `.gameObject` step adds nothing we need. `SetActive` is a `GameObject` method, so once these fields are `GameObject` references the hop just returns the same object.

The plan is to call `SetActive` and `GetComponent` directly on the fields. One thing has to hold first: `grids` elements and `hair` must be declared as `GameObject`. `Component` has no `SetActive`, so dropping the hop on a component-typed field won't compile. I still need to check those declarations, along with any inspector assignments that depend on the field types. `GetComponent<UITexture>()` exists on both `GameObject` and `Component`, so the tiara line compiles whichever type `tiaraShine` has. It resolves against the same object either way.

I'm keeping the scope narrow on purpose. The grid handlers could be folded into one loop that activates a single index. The `UITexture` lookup that runs every frame in the fade could be cached. The tiara fade also does nothing when `tiaraShineTiming` is exactly 1, since neither comparison matches. All of that is separate from this cleanup, and mixing it in would make the change harder to verify as behaviour-neutral. I'm leaving the handler structure, the thresholds and the per-frame lookup as they are.

The same pattern shows up in `RateScript`, where `int.Parse(star.gameObject.name)` becomes `int.Parse(star.name)`. Unity's `name` on a component reports its GameObject's name, so the parsed value is the same whether `star` is a component or a `GameObject`. The existing comment still applies: a star whose object name isn't its number makes `int.Parse` throw, and that doesn't change. Other scripts probably have the same redundant hop, and I'd like to clear them up the same way.

Tests should fix the observable behaviour. Each category button should leave exactly its grid active: index 3 for blush, 1 for lipstick, 0 for lenses. The tiara shine alpha should go up before one second and down after it. The default hair should be inactive once a chosen style is applied. Clicking a star named "3" should still yield three stars.